Admitting a patient from a scanned medication plan (BMP) has two bugs. If the scanned plan has no patient header, admission crashes while building its "not found" message. And when several matching patients are offered, the chosen patient is used only when the user cancels the selection dialog, not when they confirm it. Admission should stop quietly on a headerless plan and honour a confirmed selection.

In DoAdmission, parseScannedInBMP returns null for the patient and leaves foundPatients null when the merged plan has no BmpPatient. The code then goes on as though no patient was found, and building the message from the null patient throws. The comment in parseScannedInBMP already describes this path. A second problem sits in the same flow. When FindPatientForBMPDialog is shown, patientID is taken from SelectedPatientID only when ShowDialog returns something other than DialogResult.OK. So a confirmed choice is thrown away, and a cancelled one is used. That inverted comparison, and the comment describing it, are plainly wrong.

I return right after parsing when patient is null, so no plan is opened or merged. I could instead guard the message building, but there is no patient to admit, so returning early is cleaner. I will update the comment in parseScannedInBMP to match. I flip the comparison to == OK and fix its comment. Tests should check that a plan with no header returns without throwing, that OK applies the selected ID, and that Cancel leaves patientID unset.